The iOS rewarded video client in the ValviVex iOS platform layer still calls the native plugin through the old WeMob-prefixed entry points and declares its callback delegate types with that prefix. The native side and the rest of the iOS bindings (init, tracker, splash) are moving to a WellaTia prefix, so this client has to follow. If it does not, the shared Externs declarations no longer match and rewarded video breaks on iOS. Every P/Invoke call and callback type here should use the new prefix, and behaviour should stay exactly as it is.

Right now RewardedVideoClient pins itself with GCHandle.Alloc and passes that pointer to Externs.WeMobCreateRewardedVideoAd together with the placement name. It then registers nine static callbacks through WeMobSetRewardedVideoAdCallbacks. The ad pointer setter releases the old handle through WeMobRelease. SetCL, LoadAd, IsReady, Show and Show(params int[] networkIds) each forward to a matching WeMob extern. Every static callback has a MonoPInvokeCallback attribute that points at a nested internal delegate type named WeMobRewardVideo…Callback, and those delegate types are declared at the bottom of the class.

The need comes from the whole iOS binding layer switching its native symbol prefix from WeMob to WellaTia. The other clients are being moved over in the same pass: the tracker client now calls WellaTiaCreateTracker and WellaTiaSetTrackerCallbacks, the splash client releases through WellaTiaRelease, and the SDK entry points become WellaTiaInit, WellaTiaSetGdprConsent and so on. Those calls probably all go to the shared Externs class, which would rename its declarations at the same time. If this file stayed on the old names, it would fail to compile against Externs. Even if it compiled, the old native symbols would likely no longer exist.

The simplest approach is a straight rename with no change in behaviour. I thought about leaving the nested delegate types under their WeMob names, since only the MonoPInvokeCallback attributes in this file refer to them and the native side never sees their names. I am renaming them anyway. If Externs.WellaTiaSetRewardedVideoAdCallbacks declares its parameters using these nested types, its signature has to name them, and keeping one prefix across the layer avoids a confusing mix. I need to check the exact type names Externs expects so the parameter types line up. I am not adding a compatibility shim or aliases, because a hidden second path to the native code would only cause trouble.

The delegate signatures themselves must not change. The fail-to-receive callback still takes an IntPtr, an int errorCode and a string errorMessage. The reward callback still takes an IntPtr, a string rewardType and an int rewardAmount. The rest take only the client pointer. Under IL2CPP, marshalling depends on these shapes, and MonoPInvokeCallback needs the attribute's type to match each static method. The GCHandle round trip in IntPtrToRewardedVideoClient, and the Destroy and Dispose paths, are outside this rename. The only change on the release path is that the pointer setter calls WellaTiaRelease.

Other code still needs checking. The Externs file has to declare every WellaTia function this class uses: Create, SetCallbacks, SetCL, Load, IsReady, Show, ShowInNetworks and Release. The native Objective-C side has to export matching symbols. The interstitial, banner and any other iOS clients probably need the same sweep. I will search the repo for any remaining WeMob reference, including the Android side, in case it shares names. Sample scenes or docs may mention the old prefix too.

For testing, the main thing is that the iOS build links. A test should check that every extern this class calls resolves against the native library. On a device, loading and showing a rewarded video should fire DidReceiveAd, DidOpen, DidStart, DidComplete, DidReward with the same reward type and amount, and DidClose, just as before. A failed load should still deliver the error code and message. Show with network IDs should still work, and destroying the client should release the native ad without a crash.